Listing a folder on a case-sensitive FTP server breaks for any file whose name has capital letters, such as "Paper.ZIP". The listing should still report that file under its lower-cased name, with its correct size and a creation time. Names in mixed case are common, so listings with such files currently cannot be relied on.

`GetFileDetails` parses each `Record` of the directory listing and stores `FileName` lower-cased. For files, not directories, it then sends a separate MDTM request to fetch the timestamp. That request's URI is built from `fileDetail.FileName`, so it asks for "paper.zip". On a case-sensitive server that file does not exist, and the request probably fails or leaves `CreatTime` unset. Callers probably rely on lower-cased names, so I keep `FileName` as it is. Only the MDTM request needs the name as the server listed it. I can recover that name by taking, from the end of the trimmed `Record`, as many characters as `FileName` has. This works because the name comes last in the record, and lower-casing does not change the length of ordinary names. It could go wrong for a name whose trailing whitespace is trimmed away, or for the rare characters whose lower-case form has a different length.

I'll replace the existing listing test with one that uploads "mixed/Paper.ZIP" next to a subdirectory "y". The test should check that there are two entries, that one is named "paper.zip" with length "321" and a non-empty `CreatTime`, and that "y" is marked as a directory.